The world boss test cannot drive the player through real touch input. The input helpers for tapping the fire button and walking right exist only privately inside the level tests. The world boss fight test should have the player actually walk and shoot, so those input steps need to be shared across test classes.

Today TapFire and WalkRight are private static helpers in LevelTests. TapFire touches "_button1" with a Began phase, runs one frame, ends the touch, runs another frame, then clears touches and runs six frames. WalkRight holds "_moveStick" as Stationary with a 20f offset for the requested number of frames, then ends it. The world boss test wants the same sequence so the player can face the boss and fire instead of calling TakeDamage directly. Copying the helpers into that test would leave two versions that could drift apart. LevelSupport already builds touches through TouchOn, so I am moving both helpers there and making them public.

LevelTests then needs a `using static LevelSupport` so its existing unqualified calls still compile, and the boss test can use them too. WalkRight still hard-codes finger 2, so callers should pick fire fingers that do not collide with it. The tests start theirs at 10. The tests should pin down real behaviour. With these taps, the story boss's hp ratio should stay at 1 while the player loses hp, and the world boss fight should finish with no exceptions and positive damage reported.